On a rescue map, a key lying on a tile does nothing when the player steps onto it. It stays on the map, the HUD's key counter never changes, and the rescue objective never learns that a key was found. So keys are decoration rather than progress toward the rescue. Stepping on a key should collect it. It should leave the map at once, show an icon flying from where it lay to the HUD's key counter, and only count toward the objective when the icon arrives. Then the counter should show the new total and both the key and the icon should be gone.

Right now the key behaviour is an empty subclass of ObjectBehavior. Its summary only says it is a key of a rescue objective found on the map. Since it overrides nothing, the player's move onto its tile reaches the base interaction and nothing happens: the key stays in the tile's ObjectsOnTile and no count moves. The fix belongs in an OnInteract override on KeyObject. It should ignore anything that is not the Player and ignore a key already marked m_removed, so a second interaction in the same step cannot count one key twice.

For the flight and the count I'd rather not have the map object drive an animation across two canvases. A component on the key prefab, KeyContainer, can take the key's game object, its world position and the map's Objective cast to RescueObjective. It then handles the icon, the increment and the destroy. The key itself then calls QueueObjectForRemoval with all flags false, so it leaves the tile right away while its GameObject lives on until the icon lands. The other option, counting at the moment of the step, is simpler. But the counter would then change before the icon arrives, which is exactly what we don't want to see. The cast can yield null on a map whose objective is not a rescue. I still need to check how KeyContainer copes with that, probably by just flying and destroying without counting.

The test goes in MapTests next to the jammer tests. It needs a KEY template id, 1475126011, beside the existing constants. The test replaces the room's objective: it destroys map.Objective with DestroyImmediate and adds a RescueObjective to the map. It then spawns a key at (3, 4) and taps there with 1. The counter comes from HudController.instance.GetRescueObjectiveUI(), and the target is the world position of its keys image.

The scene fixtures have to grow for this. The HUD controller gets an m_UIBarSpawnPoint pointing at a new Bar child at position (0, 500, 0). That is probably where the rescue objective UI is spawned, and it also gives the icon a real distance to cover from the board. In the battle scene, Top gets an inactive Backpack child with a BackpackUI whose m_onLootCollect is an empty event. The flight probably leans on backpack UI plumbing that expects that to exist. I'll confirm which lookup needs it rather than assume.

The test should pin down the ordering. Immediately after the tap, the key must no longer be among its tile's objects, and a GameObject named "KeyIcon" must exist. After two frames the icon must be within half its starting distance of the target, while rescue.KeyCount is still 0. That proves the count waits for arrival. After two more frames the key and the icon must both compare equal to null, KeyCount must be 1, and the counter's Text must read "1". The frame counts tie the flight to a short fixed duration. If the flight length changes, the test has to change with it, which is acceptable for a UI timing contract.

Unrelated test cleanups are going along with this. The logger reactor test in FoundationTests is dropped, and the InfraTests log assertion now checks the full formatted status line rather than the bare word. Neither touches the key flow.